The client code compares pattern types and page types against bare numbers such as 14, 16 and 17 for pattern types, and 2 and 15 for page types. Two separate numbering schemes share these literals: 14 means a join value as a pattern type but a list page as a page type. Readers have to rely on nearby comments to know which is meant, and those comments can drift from the code. The checks should name the meaning directly, using the shared definitions the rest of the solution uses, while behaving exactly as they do today.

In this file, the numbers carry all the meaning. When building update values, a join entry gets `ptyeId = 14`. After the script round trip, every item in `updTmp.list` and in each `itemex.list` is checked by its type: 14 becomes a `CooItemJoinMultiDTO` and 17 becomes a `CooTagNormalDTO`. The instance sub-pages are the joined pages whose `pageType` is 2 or 15. The clearing path keeps only patterns with `pTypeId == 16` before it removes the first matching join from `listJoins`. Nothing in the code says why 14, 16 or 17 mean what they do. The same literal 14 also appears elsewhere in the client as a page type, where it means a list page. That overlap is the real hazard.

I want to replace each literal with a named value from the shared constants in `CyvaVel.WcfCommon.Entities`, so I need to add that using. Pattern 14 becomes Join, 17 becomes Tag and 16 becomes Index. Page type 2 becomes Edit and 15 becomes Create. I'm choosing the shared constants over private consts or an enum local to this class because the other client files doing the same checks (index lookups, the name-plus and multi-select filters, workflow and list pages) should all read from one place. If each file had its own copy, the numbers could drift apart again.

The change has to preserve behaviour exactly. I need to confirm that each named value equals the literal it replaces, and that it is a plain integer constant so it compares the same way against the nullable `pTypeId` and `pageType` and against `ptyeId`. I must not mix up the two schemes. Join and Index belong to the pattern-type group, and Edit and Create belong to the page-type group. Using a page-type name where a pattern type is meant would still compile if the numbers happened to line up, so I'll check each site by hand. The nearby comments still mention the raw numbers ("Type 14 marks a join value", "Pattern type 16 only"). They stay accurate as long as the values don't change, but it's worth checking them. The related sub-page handling uses relation kinds 2 or 4 rather than page types, so it isn't part of this replacement.

A test should pin the constant values to the old literals: Join 14, Tag 17, Index 16, Edit 2, Create 15. That way a later renumbering fails loudly. Beyond that, I'd check three behaviours. An item list containing a join entry and a tag entry should still come back from the script with each value rebuilt as the right DTO type. The instance-page query should pick only Edit and Create pages. The clear path should still act only when an Index pattern exists for the category.